For the second product variant, the date that decides which delivery notes are still waiting for an invoice always lands on the 1st of a month, even when the reference date is in the second half. The existing rule for days after the 15th never applies. The cutoff should follow half-months: the 16th when the reference date is past the 15th of the cutoff's month, and the 1st otherwise.

By the time the `_prod == 2` block runs, `_date_mess` is always the 1st of a month. The earlier step turns the last closed till end into the 1st of its own month, or into the 1st of the next month when it falls on the last day. The "P" branch also resets it to the 1st of the current month. So the test on `_date_mess.Day > 15` can never be true, and the half-month rule it was meant to apply is dead. The day that matters has already been lost by then. The count query (sales with `v_bl` set, `v_fac` null, and `cais_fin < @dat`) therefore always uses a month-start cutoff.

I will keep the date the cutoff was derived from in `_date_ref`. That is the truncated closed date, or today when the mode is "P", captured before it is rolled back to the 1st. Then I test that date instead. The cutoff moves to the 16th only if `_date_ref` is in the same month as the cutoff and its day is past 15. Adding 15 days to a 1st gives the 16th. The month check handles a closed date on the last day of a month: its cutoff is already the next month's 1st, and it must stay there. Tests should pin down that the 15th keeps the 1st, that the 16th and 20th give the 16th, that a month-end date gives the next 1st, and that "P" mode follows today's day.